The local-parameter job tests never check what happens when a unit's own parameter value is deleted from its table. Deleting it should make the unit fall back to the global value, and undo should bring back the local value. This case needs test coverage so the fallback doesn't silently break.

The test already sets a local muH of 2.5 on Tank1. It then checks that the plant-level value changes to 6.5 while the tank keeps its own 2.5. Nothing yet covers the path behind stv_localparameters_RowDeleted, where the user deletes the tank's row and the unit should inherit the global value again. I want to exercise that path through RemoveLocalParameterCommand. I'll pass null as the fourth argument, which I read as "no value to keep"; that reading still needs a look against the command's constructor. Using the command rather than editing CustomParameters directly keeps the test on the same route the UI takes and gives undo for free.

The test should pin down three things through Run. After execute, tank.CustomParameters no longer holds muH. After execute, the core variable Sumo__Plant__Tank1__Sumo1__muH reads the global 6.5. After undo, that same variable is back at 2.5.